The chamfer routine in the modify makers is hard to read because its locals have meaningless names: two lists called list and list2, the adjusted curves held in list3, and the chamfer line in item2. A reader has to trace the return statement to learn which list holds entities to remove and which holds entities to add. Rename these locals so their roles are obvious and match the tuple names the method already returns. Behaviour must stay exactly the same, including the order of the returned entities, because later code depends on that order.

ChamferEntities clones the two picked curves and passes the clones to AdjustMaker.AdjustEntities, with both the first and applySwap flags false. It only goes on when the second element of the result holds exactly two curves. It then calls Curve.Chamfer up to four times, one call for each combination of the two flipping flags, and keeps the first line that succeeds. The result is the chamfer line followed by the two adjusted curves in the add list, and the two original entities in the remove list. If every chamfer call fails, it returns both lists empty.

The logic is fine. The trouble is the naming. The method signature already declares the tuple as (toRemove, toAdd), but the body builds them as list and list2. The adjusted result is list3 and the chamfer line is item2. That makes a reader check the final return to tell which list is which. The same rename is being made in AdjustEntities, where empty becomes toRemove and list3 becomes extended, and in the tangent-line makers and the pick-box code. So this method should follow the same convention.

I am renaming only: list becomes toRemove, list2 becomes toAdd, list3 becomes adjusted, and item2 becomes chamferLine. The out variable is declared in the first Chamfer call and reused in the later else-if calls, so all four uses have to change together. The first value of the AdjustEntities tuple is discarded into item. I leave it as it is, because renaming it is not needed, and dropping it for a discard would change more than I want here. I keep the four explicit calls instead of folding them into a loop over the flag pairs. A loop would be shorter, but it would mix a restructuring into a pure rename, and the existing comment already explains the order in which the calls are tried.

Edge cases stay as they are: the same-entity check, the non-curve inputs, an adjusted count other than two, and all four chamfers failing each still give empty lists. The comment about the output order (chamfer line, then the first and second curve, which SetModifyProperties relies on) still holds. I must not reorder those Add calls. Nothing outside this method needs to change, because the tuple element names declared in the signature do not change.

A test should pin down behaviour rather than names. For two crossing lines with a valid length, toAdd should have three items in the order chamfer line, adjusted first curve, adjusted second curve, and toRemove should hold the two originals in pick order. The same entity passed twice, and a length so large that no chamfer fits, should both return two empty lists.